Two bugs need fixing. Leaving a hurdle early crashes when no hurdle has been selected yet, and it should quietly save with zero rewards instead. Text split at "选择一" loses its final character, which can drop a closing "。" that later checks rely on.

In the early-exit path, the hurdle lookup filters ConstConfig.HurdleValues by comparing each HurdleNo to ConstConfig.SelectedHurdle.HurdleNo. When SelectedHurdle is null, that dereference throws inside the lambda. The lookup already uses FirstOrDefault and guards with a null check on hurdleValue, so the natural fix is a null-conditional on SelectedHurdle. A null then compares unequal to every HurdleNo, yields no match, and falls through the existing null branch. That beats an outer if-block because the "nothing found" handling is already there. If HurdleNo is a non-nullable int, the comparison lifts to int? and still compiles.

The second bug is an off-by-one. LaseText is taken from index with length Text0.Length - 1 - index, so it stops one character short of the end and drops the last character. Where that character is "。", the LaseText.Contains("。") check can come out wrong. The length should be Text0.Length - index, so the tail runs to the end of the string. The code should probably still be checked for what happens when IndexOf returns -1. Tests should cover the null-selection exit not throwing, and a tail ending in "。" being kept.